When the Klein meter reads a black patch, X, Y and Z can all come back as zero. The chromaticity then becomes NaN and stays in the running averages, spoiling them. A black reading should instead give zero chromaticity, which the program already treats as a failed reading.

Right now, after decoding Xvalue, Yvalue and Zvalue from the data bytes, the code computes x and y by dividing by their sum without checking it. A dark patch can decode to all zeros, so 0/0 produces NaN. The existing comment already admits this NaN enters the averages. A NaN never drops out of a sum, so every later average would be NaN too. I want the zero-sum case to give x and y of 0, since zero chromaticity is how the program already marks a failed reading. That lets whatever handles failed readings skip it, instead of needing a NaN check everywhere.

I'll guard each division inline with a sum == 0 test. That is an exact comparison, so it only catches a true zero sum, which is what the decoder yields for black. I'm not clamping small sums. The continuous-measurement path below still needs a look, to confirm it treats zero chromaticity as a failure rather than averaging it in. A test should feed all-zero X, Y and Z bytes and check that x and y are 0 and that no NaN reaches the averages.